A moving-load pattern can only carry its own duration and discrete-load spacing. It has no longitudinal or transverse scale factor for the pattern as a whole, and no per-vehicle duration. It also has no fixed label for the normal load vehicle type. These values need to be carried through so that bridge moving-load data can be fully described when exported to tables.

SAPLoadPatternMoving stores mduration and mdiscrete along with a list of MovingLoadVehicleData. The doc comment says it keeps them but does not use them itself. Each vehicle entry already has longitudinal, transverse and centrifugal scale factors, but the pattern has no overall factors and a vehicle has no duration of its own. The table code that pushes moving-load patterns is being reworked onto EditableTable, and it probably needs these values plus a fixed "Normal Load Vehicle" label to fill its rows.

I'll add public LongitudinalFactor and TransverseFactor properties that default to 1. That way existing callers and constructors keep neutral scaling without any change. I'll add a Duration property to MovingLoadVehicleData, and the label as an internal constant so the string is not repeated elsewhere. I'm not adding constructor parameters, because that would ripple out to every caller. A test should check that the defaults are 1 and that the values set on the pattern and on each vehicle reach the pushed table rows.